When a room has a TikTok source and Twitch connected at once, the live room only shows chat from one connector. Events from every connected platform should reach the room, each exactly once, so multi-platform streams show all of their chat.

Today LiveRoomViewModel subscribes OnEventReceived to _connector alone, even when an aggregate (_liveConnectors) exists. Status is already taken from the aggregate through PlatformStatusChanged, but chat events are not, so Twitch messages arriving beside the active TikTok source probably never reach the room. I could subscribe to each underlying connector one by one, but the aggregate already fans in events. Subscribing to both _connector and the aggregate would risk delivering the active source's events twice, so I pick exactly one: the aggregate when it exists, otherwise the connector itself.

In ProviderRoutingTests I want to pin down that AggregateLiveConnector raises EventReceived for every member. The test raises an event on tikTok and then on twitch. It checks that the usernames come through in order, as "t" then "w", one entry for each raise with no duplicates. The existing status assertions stay as they are.